A client/server test sets the client user session timeout to one second and puts it back in its finally block. On a busy machine that restore can fail, leaving the server's timeout at one second. The class's other tests then break. The original timeout should reliably be restored.

Today the finally block logs in as admin, sets State.GeneralSettings.ClientUserSessionTimeout back to the saved timeout, and calls SaveSettings on the ApplicationStateManager once. It ignores the result. While the test runs, the server's session timeout is one second. The save only succeeds if the fresh login has not been idle that long. On a slow or loaded machine the session can expire between LogIn and SaveSettings, so the save fails silently. The timeout then stays at one second and the other tests in the class break. I rely on SaveSettings returning a success flag, which the new code checks.

I retry the login and the save together, because a new session is needed each time, until SaveSettings reports success. Raising a fixed delay would only move the race. An endless loop could hang the run, so I cap it at about 30 seconds and then stop quietly. A comment states why. A good check is that later tests in the class still see the normal timeout.